Reading summary properties goes wrong in two cases. A title longer than 40 is skipped, but the properties after it come out garbled. A UTF-16 manager value is misread. Long titles should still be ignored, every later property should parse correctly, and the manager text should decode properly.

Right now ReadTitle reads the length and, when it is greater than 40U, returns before reading the string. Those bytes stay in the reader, so the next read starts in the middle of the title text and the rest of the properties are misaligned. I want to read the string through reader.cghh first and only then check the length. A title over 40 is still dropped and SetTitle is not called, but the stream moves past it. A length of exactly 40 is still accepted. I am not adding a separate skip path, because reading the value keeps the two branches consuming the same number of bytes.

In ReadManagerOrCodePage, the default branch decodes with Encoding.Unicode but passes 1 as the last argument to cghh. The meaning of that argument is unclear. It is probably a per-character width or an alignment, so 2 fits UTF-16, and I still need to check how cghh uses it. Tests should cover a title longer than 40 followed by another property that must still parse, and a UTF-16 manager string that must round-trip intact.